Looking up an address in the address book returns the wrong contact when it is part of a longer one: "keeper@example.org" finds the "ibis.keeper@example.org" entry. Plain English text containing ". " is also tagged as German. Each address should be its own contact, and the language should be correct.

GetItem walks _Entries and returns the first entry whose Addresses contains the lower-cased argument as a substring. So a shorter address that is the tail of a longer one resolves to whichever entry comes first in list order. This probably keeps the shorter one from getting its own entry when indexing asks whether it already exists. I'll compare for equality against address.ToLower() instead and update the doc comment to match. Since the field is called Addresses, I still need to check that it always holds a single lower-cased address. If it can hold several, exact equality would miss some of them.

The German word list in the language check starts with a space. Splitting on ' ' therefore yields an empty first word. TestText has "-", "_" and "." turned into spaces, so ". " becomes a double space, and the empty word probably matches there. Removing the leading space fixes it at the source, rather than filtering empty tokens later. The test should index a mail that mentions both addresses. It should assert that GetItem("keeper@example.org") returns that exact address, and that the ibis entry's Language is empty.